The gold counter animation in the market screen is hard to follow. The coroutine that counts the displayed gold up or down takes its parameters under terse names that do not say what they mean: one is the starting balance, one the change, one the animation's progress from 0 to 1. A few spots also carry noise, such as a redundant cast on the saved player color and a needlessly parenthesized literal. I want this cleaned up so the code reads clearly, with on-screen behavior exactly as before: the same counting, the same scale pulse, the same reward.

The market controller animates the gold display with a recursive coroutine, `smoothGold`. Each step lerps between the starting balance and the balance plus the change. It writes the floored value into `goldText` and pulses the text's scale: from 1.1× for a loss, or 0.9× for a gain, back to the base `scale`. It then yields a frame. If the progress value is still below 1, it starts itself again with progress advanced by `Time.deltaTime/(Mathf.Abs(x))*20`. Otherwise it calls `getGold()` and restores the scale. The parameters are named `igold`, `x` and `dt`, and none of them says what it holds. `dt` is worst, because it reads like a frame delta when it is really normalized progress, and the real frame delta appears right beside it in the same expression.

I will rename them to `startGold`, `amount` and `progress` and leave every expression's structure alone. A bigger rewrite is tempting, such as a single loop in place of the self-restarting coroutine. But that would change timing and how the coroutines are scheduled, which is beyond a readability pass. The parenthesized `(1)` in the comparison becomes a plain `1`, and the `(7)` passed from the ad-finished handler becomes `7`; both are purely cosmetic. The `(Color)` cast on `ObscuredPrefs.GetColor("playerColor")` goes away on the assumption that the method already returns something assignable to a material color. I need to check that return type when I build, because if it is a wrapper type without an implicit conversion, the cast is needed.

The edge cases stay exactly as they are, and I note them only so I don't claim anything changed. If `amount` is zero, the step divides by zero and gives infinity, so the loop ends after its second pass. Nothing here alters that. The names are local to the method, so the only caller I need to look at is the ad-finished path. It passes positional arguments and still compiles. Any other callers of `smoothGold` in the file also pass positionally, but I'll confirm that.

For testing, this is a behavior-preserving change. I would check that watching an ad still counts the display up by 7 with the 0.9× scale pulse and ends on the stored balance. I would also check that a purchase counts down with the 1.1× pulse, and that a saved player color still applies to the player's material.